The image capture timestamp code in the header reader uses two cryptic local names, `ld` and `lts`, for the date and time read from the IMAGEDATE and IMAGETIME tags. These should get descriptive names so the date-time joining logic is easier to read and maintain, with no change in behaviour.

Right now the header reader calls ReadDateTag("IMAGEDATE") into a local named `ld` and ReadTimeTag("IMAGETIME") into `lts`. It then builds ImageCaptureDate from the year, month and day of the first and the hours, minutes and seconds of the second. The comment above it explains the fallbacks: a missing or unparsable date gives DateTime.MinValue's date, and a missing time gives midnight. Those abbreviations make a reader stop and work out which is which, especially next to a comment that talks about "the date" and "the time".

I'll rename them to `imageDate` and `imageTime`, matching the tag names, and change nothing else. The fallback rules stay exactly as they are. Both locals are confined to this block, so no other code needs to change. Because behaviour is untouched, existing tests should keep passing. A test pinning down that a missing time gives midnight and a missing date gives DateTime.MinValue's date would still be worth having, if none exists.